The sentence-voice question background keeps getting wider. Each time a sentence loads into the under-sea button, its width is added to the current width, so on later questions the background overflows. Each sentence's width should be the prefab's original width plus that sentence's offset.

Right now the setup in UnderSeaSentenceVoiceButton reads the current sizeDelta.x of the "题目" RectTransform and adds _loadSentenceVoiceInfoArgs.resBgLengthOffset to it. That is only correct the first time. The button is probably reused across questions, and each later call builds on the width already set by the previous offset. So the offsets pile up. The offset is clearly meant to be relative to the untouched layout width, not to whatever is there now.

My plan is to capture the original width once, in a nullable float field, _bgWidth, using ??=. Every later call then computes base plus offset from that cached value. I could reset the width on hide instead, but that spreads the fix across more code paths and is easy to miss. The same accumulation shows up in the other sentence-voice buttons and the answer panel mediators, so they should get the same treatment. A test should load two sentences with different offsets into the same instance and check that the width after the second load equals the original width plus the second offset.